The test helper for running SQL only works when a statement returns a row. Because of that, seed inserts carry throwaway "RETURNING id" clauses and the table renames end with "; SELECT 1". This is noise, and it ties the seed data to every table having an id column. Plain INSERT and ALTER statements should run as written.

Right now SeedForm inserts detail and antibiotic rows with a trailing "RETURNING id" whose value nobody reads. The same workaround shows up in the job tests: the ip_diagnosis insert has one, and the J10 rename of ip_diagnosis has "; SELECT 1" on both the rename and the rename back. The likely cause is that Query reads a result set and fails or misbehaves when a statement returns none. I'm changing Query elsewhere so that it accepts row-less statements, probably by returning an empty result. That lets the callers drop the workarounds, which is cleaner than keeping every call site padded.

The form insert in SeedForm must keep "RETURNING cfn_slno", because it takes element (0) of the result as the new slno. With an empty result, that lookup would fail. Other callers that index into the result need the same check. Tests should confirm three things: SeedForm still returns a usable slno and creates its detail and antibiotic rows; J1's plain multi-row diagnosis insert still succeeds; and J10's plain ALTER statements rename the table and restore it even when the page load fails.